The sign-in wait misbehaves. The wait ends on the first incoming message of any kind, even one that is not the sign-in reply, so the timeout that re-enables the form gets cancelled early. When no reply comes, the timeout re-enables the form but leaves the reply handler attached, so a late or unrelated message can still act on an attempt that is already over, and handlers pile up across retries. Later attempts may also not re-enable the form at all. Only the real sign-in reply, or the timeout, should end an attempt, and each attempt should clean up after itself.

Right now the constructor attaches SgnRemeinder to signInReminder.remeind once. Each signIn call then starts a 5100 ms reminder and calls SetupAnswer, which builds a local NewMessageResault lambda. At its end the lambda unconditionally detaches itself from Cres.NewMessageResault and calls signInReminder.Cancellation(), whatever the message was. So any message ends the wait. If nothing arrives, SgnRemeinder only calls setProp(true). The handler stays subscribed until some later message comes, and a retry adds another one. The handler is a local, so SgnRemeinder has no way to remove it. As I understand the reminder, it drops its handlers when a wait ends. If so, the single subscription made in the constructor covers only the first attempt, and later timeouts never re-enable the form. That is worth confirming in Remeinder.

I will make the handler a field so that SgnRemeinder can detach it before it calls setProp(true). I will move the detach and Cancellation call inside the branch that handles the actual sign-in reply, so other messages pass through without ending the wait. I will also move the remeind subscription out of the constructor and into signIn, once per attempt. I could instead keep the subscription in the constructor and change Remeinder so it keeps its handlers. But that changes shared behaviour other callers may rely on, so I prefer to keep the fix local to this view model. The comment about the missing main client should also say that the timeout now cleans up the handler.

Some edge cases need care. A reply that arrives after the timeout finds the handler already gone, which is what I want. The field is overwritten on each attempt, so I rely on the timeout or the reply having detached the previous handler first. I still need to check that a dropped link clears the handlers, as I expect. A test should show that an unrelated message leaves the reminder running, and that the real reply detaches the handler and cancels it. It should also show that a timeout detaches the handler and re-enables the form on the second and third attempts too.